When a dB or grid text box (top, bottom, anchor grid) holds text that is not a number, the stored value gets reset to zero instead of keeping its last good value. Also, after pressing Enter in the top, bottom or anchor-grid box, the bar layout is recalculated but the preview panel does not redraw. Bad input should leave settings unchanged, and the preview should update right away.

IntFromTb and DblFromTb pass the caller's ByRef variable straight into Integer.TryParse and Double.TryParse. When parsing fails, TryParse still writes 0 into its out argument, so a field like TopDb, BottomDb or AnchorGridDb quietly becomes 0 even though the helper returns False. Callers probably expect the value to stay untouched on a False result, so I parse into a local and assign to Value only on success. That keeps the signatures, so IntFromTbFeedback, IntResultOnEnterKey and the other callers need no change. I could add a guard at every call site instead, but fixing the two helpers covers every path at once.

The KeyPress handlers for the dB top, dB bottom and anchor-grid boxes call RethinkBarLayout after a good Enter, but nothing repaints pnlPreview, so the preview keeps showing the old layout until something else invalidates it. I add pnlPreview.Refresh() after RethinkBarLayout in those three handlers. The Leave handlers, such as tbAnchorGrid_Leave, still need a look to see whether they repaint too. Tests should type a new grid, top and bottom value and check that the anchors move to the right dBV labels and positions. A test should also check that a non-numeric entry leaves the earlier value in place rather than zero.